Two placements on the stages don't fit how the stages are played. The plant spitter in level_2_room_DOWN sits at (5, 0). Its arcing, poisonous spit goes up and to the right, so it misses the heroes, who come in from below. The pathfinder and rock in level_1_stage_LEFT_Right sit on the stage's ways, where they get in the heroes' path. Place both so the spitter actually threatens arriving heroes and the pathfinder and rock stay off the ways.

Right now `Place("level_2_room_DOWN", Spitter, 5f, 0f)` puts the spitter high on the right of the room. Its Anim_Throwing_Bullet shots travel up and to the right. The related registration probably fixes that direction rather than turning toward a target. From there the spit heads away from where heroes enter, which is from below, so the plant is harmless. I'm moving it to (-3, -3.5), low and to the left, so its arc sweeps across the entry side. I'm also adding a comment explaining why it sits there, and correcting the header comment to say the shots are poisonous and go up and to the right.

In level_1_stage_LEFT_Right the PathFinder spawns at (-2, -2) and the rock, with its BoxCollider2D and MyAStarAddCollider, sits at (0, -2). Both are on the stage's ways, and the rock becomes an A* obstacle there. I'm moving them to (-5, -2.5) and (-4, -2.5), keeping them side by side so the pathfinder still has the rock nearby to route around. I need to check that the new spots are inside the stage bounds and not on another placement. The way-traversal tests now destroy a stage's monsters before going through its exits, so they shouldn't trip on these. A test should pin down that the room's spitter hits a hero coming in from below and that the level 1 exit way stays unblocked.